In the code that loads picture adornment settings, the variable holding the ShadowProperties XML element is called WrapPropertiesElement. It looks copied from the wrap-properties reading code, and it makes this block hard to read and easy to mistake for something else. It should carry a name that matches the element it holds. Loading must behave exactly as before, with the same attributes, the same defaults and the same fixed 315-degree direction.

The adornment loader reads PaddingThickness and then looks up the "ShadowProperties" child element. It stores that element in a local named WrapPropertiesElement. If the element exists, the loader reads DropShadow (default false), Distance into Depth (default 3), Color (default ShadowProperties.DefaultColor) and BlurSize into BlurRadius (default 5). It always sets Direction to 315. The logic is fine. Only the name is wrong, probably a copy-paste leftover. A reader scanning the method could think wrap settings are being parsed here.

I'll rename the local to ShadowPropertiesElement and update each use of it in the block. The other option the code suggests is to call the general ReadShadowProperties helper instead. I won't do that. The existing comment says this path deliberately reads Distance and BlurSize and forces the direction, while that helper uses different attribute names. Switching would change how files load. A pure rename keeps the behaviour identical. A related cleanup elsewhere renames unclear timer-format locals to Hours and Minutes, in the same spirit.

Nothing outside this method should depend on a local variable name. The rename only needs to be complete within the block so the code still compiles. I also need to make sure the new name doesn't clash with another local in the same method. A test should load an adornment with and without a ShadowProperties element. It should check that DropShadow, Depth, Color and BlurRadius match the file or fall back to their defaults, and that Direction stays 315 either way.